The tile editor's view-building code uses local variable names that say nothing about what they hold: specText, grp1text, grp3text and grp2adv. They hold the "Tile Properties" editor group, the line group that nests the tile details, the adaptive tile line group and the advanced vertical layout. Anyone reading or extending the editor has to trace each variable back to its Name to find out which section it is. I want these locals renamed to match what they represent, with no change in behaviour, so the layout code is easier to follow and safer to change.

This method builds the editor's view tree. An EditorGroupViewSpec named "Tile Properties" with the label "Specifications" is created and added to target. A vertical layout named "TilePropertiesLayout" sits inside it. A LineGroupViewSpec called tileGroup holds the tile number choice and a nested line group named "Group1". That nested group receives "Local Percent Open Area", "Local Make" and "Local Model" through aid.GetViewSpecForPath. A second line group named "AdaptiveTileGroup" is added to the layout and holds "Local Adaptive Tile" along with the rack row, rack and sensor height choices. Further down, an advanced section adds a vertical layout named "AdvancedVertLayout" and passes it to EditorSnap.Build.

The problem is only with the locals. specText, grp1text and grp3text read like leftovers from some text or numbering scheme, and the numbering leaves a gap: there is no grp2text, while grp2adv belongs to a different section. None of the names says which section a variable is. The Name strings on the specs already say it, so the locals should follow them.

I plan to use specTileProperties, tileDetailsGroup, adaptiveTileGroup and advancedVertLayout. Three of these mirror the Name property of their spec. For "Group1" I pick tileDetailsGroup, because that group holds percent open area, make and model. The obvious alternative is to rename the Name strings as well, for example turning "Group1" into something meaningful. I will leave them alone. Those strings are probably used to find views or to save layout state somewhere, and I have not checked that, so changing them could affect behaviour beyond this file. This is a local-only rename. Every Name, Label, padding and border setting stays exactly as it is.

Edge cases are just about getting the rename complete and correct. Every use of each variable has to move together. specText appears in the Add to target, in aid.UpdateContainerViewSpec and in the Add of tilePropertiesLayout. grp1text appears in its Add to tileGroup and in the three GetViewSpecForPath calls. grp3text is used in the layout Add, in the "Local Adaptive Tile" call and in the three choice Adds. grp2adv is used in specAdvanced.Add, UpdateContainerViewSpec and EditorSnap.Build. I also need to confirm that none of the new names collides with another local later in the method. The existing comment about choice_ReferenceId still applies, and so does the note about the adaptive group's ShowBorder default. choice_ReferenceId keeps its name, and the order of the calls does not change.

Nothing outside this method needs to change. These are locals, so no other file can refer to them, and the compiler will flag any spot I miss.

A test should pin down that the view tree stays the same. It should check that the "Tile Properties" group holds "TilePropertiesLayout". Under that layout, "Group1" should still contain the open area, make and model specs, in order. "AdaptiveTileGroup" should still contain the adaptive tile spec and the rack row, rack and sensor height choices. "AdvancedVertLayout" should still be under the advanced spec with the snap fields built into it. A snapshot of the spec hierarchy, taken by Name before and after the rename, would catch any reference that got swapped by mistake.